Two comments in the keynote database access code are noisy. In the keynote-reading loop, a second comment repeats the explanation of skipping ID 0 that already sits just above it. Near the group-node creation, a two-line note about the null guard is clumsy. The comments should be tightened without changing behaviour.

In the keynote-reading loop, the row's first value is cast to an int ID. A comment above that cast already explains that ID 0 is reserved and holds the group name instead of a key index. A blank line and a second comment then say that ID 0 is skipped "as the comment above explains". That adds nothing, so I'll drop it and leave the original explanation next to the `id != 0` check. Further down, after `GetAllGroups()` is called, a two-line comment says the null check never ends the method. I'll shorten it to one line. I'll also drop "in the code shown", which is an odd hedge to keep inside source.

Only comments and whitespace change. The cast, the `id != 0` condition, the `keynoteGroups == null` guard and its `return null` stay as they are. The claim that `GetAllGroups` never returns null deserves a quick look at that method to confirm it still holds. Behaviour is unchanged, so no new test is needed. Existing keynote-loading tests should still pass.